The publish dialog decides which report folders to offer by looking for a file named in lower case, report.htm. Reports are written under the name Report.htm, though, and the publish tests build their fixture folders with the lower-case name. So the tests do not check the name real reports carry. Where file names are matched by case, a real report folder is probably not offered at all. The report listing and the published package should follow the real file name, and the tests should prove it.

Right now the report list in the publish form walks each subfolder of the reports folder. It adds a folder only if folder.GetFiles("report.htm") returns something. Reports are written as Report.htm, so the check and the real name differ in case. On Windows the match probably ignores case and the mismatch stays hidden. Anywhere that matches by case, a real report folder would drop out of lstReports. The tests hide this too. The fixture creates Reports\Summary\report.htm and Reports\Costs\report.htm, then asserts on zip entries such as "Reports/Costs/report.htm". The test and the code agree with each other, but neither matches what gets written.

I could keep the lower-case name and ask for a case-insensitive search. But the name reports are written under is fixed, and nothing else creates these files. Matching that exact name is simpler and says what is meant. So the form's check becomes Report.htm, with a comment saying this is the name reports are written under. The WebShots index.htm is not a report, so I leave it alone.

In the test, the fixture should create Report.htm in both report folders. The package entry assertions then expect Reports/Costs/Report.htm and Reports/Summary/Report.htm. Zip entry names are compared by case, so these assertions pin down that the file keeps its real name when packed. For the selected-only publish, Costs must be present while Summary and WebShots are absent. For the full publish, all three must be present. Other places that look for report.htm by name probably need a look too.